The combat tests stop short of the end of a fight. Nothing checks that sinking a pirate gives the player XP and raises the "kills" stat kept with Steam, that the wreck leaves floating loot, or that sailing over that loot picks it up. The Inferno, Poison and Fog barrels are also untested. Inferno and Poison should land where clicked and burn, poison and hurt the pirate. Fog, clicked on your own ship, should hide you. The quest tests also need a way to sink pirates so bounties can complete. These journeys (J13 and J14) need coverage.

Today `CombatTests` has a `Broadside` verb that takes a key and skill name, fires at the pirate and prints the cooldown. It is private static, so other test classes can't reach it. The tests go as far as damage, armour and docking repairs. No test follows a fight to a sinking, and none uses the effect barrels. The quest tests need pirates sunk so that `QuestPirate` and `QuestDefend` bounties complete. Rather than copy the aiming and firing code there, I'll make `Broadside` public so a hunt verb in `QuestTests` can call it in a loop. Moving it into a shared helper class would be tidier, but one access change is enough for now.

For J13 I'll add a `sink` verb. It walks `GameShip.list` for the nearest active ship of faction 0. Then it calls `Broadside` at most 30 times, stopping as soon as the foe's health reaches 0 or `myShip` is no longer active. The cap stops a fight that never ends from hanging the run. Afterwards it prints "sunk at X Z" if the pirate died, then "kills N xp M", reading `Steamworks.kills` and `MyPlayer.GetResource("xp")`. If no pirate is found, the verb would fail on a null foe. That is acceptable here, because the zone script waits 20 seconds first and the fight needs a pirate anyway.

The `loot` verb finds the nearest `FloatingLoot` and sails to it with "sail x y". It prints a purse line before and after: how much loot floats, her gold, and how many items her inventory holds. Loot positions are two-dimensional, so the ship's 3D position has to be flattened to (x, z) before comparing. I'll build that vector from the element type of the list's buffer by reflection, so the test doesn't hard-code the vector type. If nothing floats, the verb prints the purse once and returns. The later regex then fails loudly, which is what I want.

The test asserts three things. First, a HUD "+N (XP)" line appears before "sunk at" and "kills 1". Second, her XP equals 600000 plus that N, which assumes the data `DataWithAlice` builds starts her at 600000 XP; that still needs checking. Third, loot floats after the kill, and sailing over it either shows a HUD gain or grows the item count. A pickup may be gold or an item, so I accept either.

For J14 I bind the Inferno, Poison and Fog skills to Keypad1 to Keypad3 and give her the talents for them. I open the fight with a volley, then lob each barrel using the existing `Lob` helper, plus a "pirate" verb that reuses `Lob` to print the pirate's health. The Inferno object under Dynamic Root must sit within 4 units of the clicked point on both axes, since the aim is led onto a moving ship. HUD lines must show +BuffInferno and then +BuffPoison on a unit that isn't Alice. After the Fog barrel is clicked on her own ship, Alice must get +BuffFog and a Fog object must appear. Finally the last "pirate" health reading must be below the first. I still need to check that `Lob` prints enough of those readings for `hp[3]` to exist.

For the buffs to land at all, the area effects in the test host must find the units inside them. The Inferno, Poison and Fog prefabs each need a trigger sphere as wide as the skill's target circle. That change belongs to the host setup, not to this file.